When a database operation in the alarms code fails before its statement object exists (for example, when opening the connection or creating the statement throws a SqlException), the error handler itself crashes with a NullReferenceException. The real SQL error is then never logged, the user never sees the "save error" message, and the method does not return its normal failure result. Every SQL error handler in this file should cope with a statement that was never created. It should still log the original error, show the message where it already does, and finish as it normally would.

Each of the SqlException handlers in this file starts by calling Close on the statement variable, queryStmt in the first method and qStmt in the others. Later, inside a try/catch on System.Exception, it calls Rollback. The variable is probably declared as null before the try block and assigned inside it, since the compiler would not otherwise accept its use in the catch (I still need to look at the declarations). If the exception is raised before that assignment, Close is called on null. In most handlers Close comes before Log.Logs.Log and TorlafenMessageBox.Show, so the NullReferenceException escapes the catch block. The SQL error is never logged, the user gets no message, and the caller sees an unrelated exception instead of the usual failure return. The Rollback call is already wrapped, so a null there would not escape. It would only be reported as a rollback failure, which misleads whoever reads the logs.

I plan to guard both calls with a plain null check in every one of these handlers. That covers the first method's handler and the four later ones that follow the same close, log, rollback pattern. A null-conditional call would be shorter, but I am not sure which C# language version the project targets, and an explicit if matches the rest of the code. Moving cleanup into a finally block or a using statement would change the order of work and what gets reported, which is a larger change than this fix needs. I also leave the existing order of Close before Rollback as it is.

Some cases stay as they are. If the statement exists and Close itself throws, the behaviour does not change. The comment inside the first handler describes how rollback failures are reported. This fix is only about the null case and does not touch that logic.

A test should force a SqlException before the statement is assigned, for example by giving a failing connection. It should check three things for each affected method: no NullReferenceException escapes, the original SqlException reaches the log at FatalError, and the method returns its usual failure value. For the handlers that show a message box, the test should also check that the DbSaveError message appears. A second test, where the statement does exist, should confirm that Close and Rollback are still called.